The Nordic mammo filter screen no longer compiles now that the DataWindow base classes live under a Velneto.LandeTor.DataWindow namespace. The bare name DataWindow in this component has to point to the DataWindow class again, so the filter fields are still read from the configured layout.

Today the constructor looks up the type named by MammoFilterSourceDW through CachableDWContainer.GetDWType. If a type comes back, it creates an instance, casts it to DataWindow and passes it to extractFilterFields, which also takes a DataWindow. This code sits inside Velneto.LandeTor.UI.Main_Components.NordicMammo. The base classes now sit in Velneto.LandeTor.DataWindow.DataWindowBase. When C# resolves the simple name DataWindow, it searches the enclosing namespaces outward. At Velneto.LandeTor it probably finds the namespace DataWindow before any using directive brings in the class. The name then binds to a namespace used as a type, and the build fails.

I could add a using alias, or move the using directive inside the namespace block. But only two spots use the name here, so fully qualifying them is the smallest and clearest fix. It does not depend on the order of using directives. Runtime behaviour stays as it is: a null type still skips extraction, and the cast is still a soft as-cast. Other files that name DataWindow from under Velneto.LandeTor probably hit the same problem and need a look. The test is that the component builds and still yields the filter fields for the configured layout.